The soldier-kind loops in StageManager assume there are exactly four soldier kinds. The literal 4 is written into soldier generation, soldier array setup and the shortfall/redistribution logic. If the number of kinds changes, these loops will quietly skip kinds or index past the level table. The count should come from one shared definition of soldier kinds, so that stage setup stays consistent with the level data.

Right now GenerateMultiSoldier, the setup that sizes soldiersPerKind and sums totalCount, and the code that computes depCount and then rebalances count against generatePerKind all loop `i < 4`. They index SoldierLevel.levelData[i, ...], GameData.playerData.soldierLevel[i], count[i] and generatePerKind[i]. The four is a separate guess at the number of kinds that SoldierLevel already describes, so the two can drift apart. If they drift, the index either goes out of range or kinds get ignored without any error.

I'll replace every such 4 with SoldierLevel.maxKind, including the allocation `new UnitController[...][]`, so the array size and the loops agree. A local constant in StageManager would be simpler, but it would repeat the same problem, because the authority on kinds belongs with the level table. The same pattern appears in UIMultiHeroInfo.RefreshSoldier, which also hard-codes 199 as the level cap, and I'll tie that to SoldierLevel.maxLevel. Callers that build the level and count arrays still need a look to confirm they are sized to maxKind. A test should check that generation creates maxKind groups and that redistribution sums correctly across all kinds.